The notification manager works out the label color from the notification type in three separate places: error, warning, or normal. Each place repeats the same nested conditional. That means any tweak to the color rules, such as a new notification type or a different fallback, has to be copied by hand into every spot, and the places can drift apart. I want one shared definition of the type-to-color rule that every code path uses. Behavior should stay exactly as it is now.

Right now, three code paths prepare the label for the current notification. They set alpha from FadeOutCurve.Evaluate(0f), set the alignment, and set the text. Each then assigns NotificationLabel.color with the same inline expression: ErrorColor when currentNotification.type is Error, WarningColor when it is Warning, and NormalColor otherwise. The expression is identical in all three, so nothing is wrong today. It is just duplicated, and a future edit to one copy could easily miss the others.

I'll move the conditional into a private read-only expression-bodied property, LabelColor, next to the _hidden field, and point all three assignments at it. A property fits better than a helper method that takes the notification as an argument, because every caller reads currentNotification anyway. It is evaluated on each access, so it always reflects whichever notification is current when the color is set. I won't cache the color, because currentNotification changes between calls. I'll keep the order of the existing statements so the relative order of SetText, alignment and color is unchanged in each path.

One edge case is currentNotification being null or default when the property is read. The property behaves exactly like the inline code did, so it introduces no new failure mode. Whether that case can happen at all probably still needs a look. A test should pin down that an Error notification gets ErrorColor, a Warning gets WarningColor, and any other type falls back to NormalColor, in each of the display paths.